The business layer still calls note-type data for route visits through the old IxdeRex.AccesoDatos path. The data-access classes now sit directly under the IxdeRex namespace, so this reference is stale. Point it at the relocated class so the business layer builds and works against the current data layer.

Right now the method loading route-visit note types checks Token and Sesion and throws ArgumentNullException naming whichever is missing. It then gets a DataTable from IxdeRex.AccesoDatos.TiposNotasRutaVisita.ObtenerTiposNotasRutaVisita, passing the licence and user ids, and walks the rows when any come back. The data-access classes are being moved into the IxdeRex namespace. The same kind of rewrite is happening elsewhere: Reportes calls move from AccesoDatos.Reportes to IxdeRex.Reportes, Seguridad and Pedidos calls move as well, and the new LNCliente calls Clientes directly. So the old qualified name probably no longer resolves.

I am keeping the fully qualified form, IxdeRex.TiposNotasRutaVisita, and not relying on the enclosing namespace. That way a same-named type inside IxdeRex.LogicaNegocios cannot shadow it. Only the call target changes. The arguments, the null and row-count checks, and the loop stay as they are. Other files still need checking for leftover AccesoDatos references. A test should confirm that rows from the data layer still come back and that an empty table gives an empty result.